When a WorkAreaChangeItemStore entity (and the other entity classes built the same way) is given the same related entity it already holds, for example WorkArea or WorkAreaChangeItem set again to the current instance, the link is torn down and rebuilt. That resets the foreign-key fields, signals the related entity, and re-hooks change notification for no reason. This can leave the row looking changed when nothing changed. Assigning the current related object again should be a no-op. Assigning a different object, or null, should keep working as it does today.

Today SetupSyncWorkArea and SetupSyncWorkAreaChangeItem always start with DesetupSyncWorkArea(true, true) or DesetupSyncWorkAreaChangeItem(true, true). Per the comments there, that detaches the previous entity and resets the FK fields: WaId, or the WaId/WaChangeItemRowId pair. The method then stores the incoming entity and calls PerformSetupSyncRelatedEntity to copy the keys back and attach OnWorkAreaPropertyChanged or OnWorkAreaChangeItemPropertyChanged. None of this checks whether the incoming entity is the one already held. Re-assigning the same WorkArea therefore resets and re-copies keys and detaches and re-attaches the handler. It probably also affects the field change state and the related entity's back-reference collection, and it may re-enter sync when the related side calls back while being signalled.

The cause is the missing identity check, so I put it at the top of each SetupSync method: only run the desetup, assign and setup sequence when the stored field differs from relatedEntity. I could guard in each property setter instead. But SetupSync is probably also reached from the generic SetRelatedEntity path, so guarding there covers every caller. The comparison is between a typed field and an IEntity2, so it should be plain reference equality, which is what I want: a different instance with equal keys still counts as a change and goes through the full resync.

For edge cases: when both are null the guard skips everything, which is right because there is nothing to detach. Setting null while an entity is held still differs, so the existing desetup path still runs. The ordering comments, which detach the old entity before storing the new one, stay correct inside the guarded block. The same generated pattern appears in the other entity classes that change alongside this one: WorkArea, BatchTypeMaster, ShipTypeMaster, ReceivingDocStatus, ReceivingDocType, Supplier, Product and probably more. Every SetupSync method needs the same guard so behaviour stays consistent.

A test should assign the same WorkArea, and separately the same WorkAreaChangeItem, twice. It should check that the FK fields keep their values and the entity does not become dirty. A property change on the related entity should be forwarded once, not twice, and the entity should appear once in the related collection. Swapping to a different instance should still detach the old one, and setting null should still clear the FKs.